The UI tests repeat the same setup in several places: start a fresh account service, reset accounts, show a main window and log in. Only then does each test do its own checks. This copy-paste makes tests longer and lets the setups drift apart. I want one shared way to run a test body as a logged-in user, including the case where the account service needs extra startup arguments such as a version.

Today the acceleration tests use a private Accelerate helper. The login test and the update and session tests each spell out the full sequence inline: new AccountServer, Ui.ResetAccounts with its Url, Ui.Run around a using MainWindow, Show, then Ui.LogIn. The update test differs in one way: it builds the server with "--version", "9.9.9". Accelerate has no way to pass arguments, so the others cannot reuse it. I'll move that helper into the shared Ui class as a public static method. It takes a trailing params string array that goes to the AccountServer constructor, so existing callers keep the same shape. The update test just appends its arguments after the lambda.

Then I remove Accelerate and switch every call site to the shared helper. The disposal order must stay as it is: the window is disposed inside Run, and the server afterwards. Tests that call the helper twice in one method, like the start-error test, still get a fresh server and window each time. The existing tests are the check here: their assertions stay the same and should still pass against the shared helper.